Several scene builders each assemble an eat view the same way: painters, checkers and a collider, all spelled out by hand. One of them wires the collider through a separate call rather than inline. The eat view should be built identically in every scene, so that a fix or tweak happens in one place and cannot drift between copies.

Right now this builder, and at least two others, each add an EatView under the root. Each then hangs its own painter, painterWithOutDecorate, checker and checkerWithOutDecorate children under it. Two of them add a BoxCollider2D directly. The third builder adds the collider later through Give<BoxCollider2D>(eat) and lists the children in a different order. That is the same six steps copied by hand, which is exactly how they already started to drift. I'll put the construction in one shared static helper next to the other shared builders, such as Fruit. It takes the SceneBuilder and a parent, and returns the EatView, so callers can still assign it to root.eatView and resize the checkers' RectTransforms afterwards.

Here the call simply replaces the inline block before b.Fill(root). In the builder that used Give, I have to drop that call so it doesn't add a second collider, which it probably would. Child order changes there, so anything that looks children up by index still needs a look. A test should confirm that every scene's eat view has exactly one BoxCollider2D and four distinct, non-null painter and checker references.